The title check for 題組十五 deducts 3 points for every character the candidate typed whenever anything differs from "題組十五參考答案". One small mistake therefore costs as much as a missing title. The deduction should instead be 3 points per actual difference, matching the other question groups, so that grading stays fair and consistent.

Right now the code computes `count` as the absolute `compareText` score divided by 3. That is already the number of differences, because `compareText` is called with -3 per difference. The code then uses `count` only to decide whether to deduct, and charges `-t.Length * 3`. An 8-character title with one wrong character therefore loses -24, the same as a missing title. The fix is to charge `-count * 3`, which reuses the value already computed instead of adding any new counting logic. When the title matches exactly, `count` is 0 and nothing is reported, as before.

The comment above the check also needs rewording, since it currently says the deduction is per typed character. The title checks for the other question groups carry the same length-based pattern and are being switched to the difference count in the same way. A test should pin down three cases: one wrong character costs -3, an exact match yields no result, and 8 differences still cost -24.